The `ProductControlConfiguration` constructor's optional parameters have names that don't match how product configurations are meant to pass them by name. Callers want to write `sets:` for the conditional tile sets and `conditionalProductTiles:` for the per-product tile function. With the current names those named arguments don't compile. The constructor should accept those names, and its behaviour and public properties should stay exactly as they are.

Today the constructor takes `tiles`, `links`, an optional `cards`, and two more optional parameters, `conditionalTileSets` and `conditionalTileFunc`. It stores them in `ConditionalTileSets` (an empty list when null) and `ConditionalTileFunc`. Configurations that supply these by name, probably as `sets:` and `conditionalProductTiles:`, fail because C# matches named arguments on the parameter name. Related interfaces in this pass get default values so callers can leave arguments out. That suggests the signatures are being brought in line with how callers already use them, though the callers themselves still need a look.

I'll rename only the two parameters, to `sets` and `conditionalProductTiles`, and keep their order, types, defaults and null handling. I won't rename the `ConditionalTileSets` and `ConditionalTileFunc` properties, because anything reading them would then have to change too. I could add an overload that keeps the old names, but two constructors that differ only in parameter names would have the same signature and would not compile. Positional callers and `Empty` are unaffected. Any call site that still uses `conditionalTileSets:` or `conditionalTileFunc:` breaks, so I need to search for those and update them. A test should build a configuration with the new named arguments and check that both properties get the values. It should also check that omitting them still gives an empty `ConditionalTileSets` and a null `ConditionalTileFunc`.